Across the DefectGroup form event handlers, the form reference obtained in the before-update handler is never released when the update is refused or throws. The after-update handler never releases it either. These COM references pile up as users edit defect groups, so every update path should let go of the form once it is finished with it.

Right now OnFormDataUpdateBefore stores tempForm and tempUdo in fields so the after-update handler can reuse the same form and bean. That is why the form is left alive there. The trouble is that when LoadToFormBeforeUpdate returns false, or an exception is caught, the update is cancelled through SetBubbleEvent(false, ...) and no after-update step runs for it. The form reference is simply leaked. The after-update handler freezes and unfreezes tempForm and reports errors, but it never releases the form on any path.

I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) in the refused branch, wrapping the one-line if in braces, and in the before-update catch. The success path must not release, because the after-update handler still needs the form. I'll put a finally on the after-update try so the release happens whether it succeeds or fails. It has to come after the Freeze(false) in the catch. The sibling DefectGroup handler files need the same treatment. A test should check that the form is released once on refusal, once on exception, and once after update, and that it is not released early on a successful before-update.